Some identifiers in the project break its naming conventions. Two method names end in "Fnz" where the rest of the code uses the lowercase "fnz" suffix: SessionePonteInCorsoFnz and a file-size helper. Other names are misspelled, such as "inzio", "atesa" and "qur". The names should be made consistent without changing behaviour, and the ponte tests should keep compiling and passing.

The method on Trasferimento that reports whether a ponte session is still running is named SessionePonteInCorsoFnz. That breaks the lowercase "fnz" suffix used by its neighbours, such as RegistraSessionePontefnz and AnnullaSessionePontefnz. I am renaming it to SessionePonteInCorsofnz. This test class calls it four times: right after registering a session, inside the SpinWait.SpinUntil polling that waits up to 3000 ms for the session to end after the phone downloads, after a wrong code is tried, and after the double cancel. The CreaLink screen's polling timer calls it too. All of these call sites have to change together, or the build breaks. I am making the same suffix fix to LeggiDimensioneFileFnz and to gestisciponte, and correcting the misspelled locals and constants in the other files.

I am not adding a forwarding alias under the old name. The method is internal, so I don't expect callers outside the assembly, although I still need to confirm the tests reach it through InternalsVisibleTo or some similar mechanism. None of the test assertions should change. They still check that a session is in progress after registration, that it ends after delivery or cancellation, and that a wrong code leaves it active. If the tests pass as before, that shows the ponte behaviour they check is unchanged by the rename.